Making the local web page must still write a class's warm-up page when the last skater in the class's start order has withdrawn and that place shows as an anonymous slot. Without that page, the class's warm-up information is missing from the published site.

The existing local web page test imports the wizard's competition and gives scores to one skater. It then fires LokalWebbsidaToolStripMenuItem_Click and asserts the exact set of files in the html folder. That set is CAT002EN.HTM, CAT004EN.HTM, RES004.HTM, SEG002.HTM, SEG004.HTM and index.htm. No withdrawn skater is ever involved, so a class that ends in an anonymous slot is never exercised. My guess is that the page writer builds the warm-up groups from the start list and mishandles a trailing withdrawn row. It might skip that row, treat the class as empty, or fail. I still need to look at how withdrawn rows reach the warm-up page before I fix it there.

For the test, I want to extend this one rather than write a new one. Its exact file list already pins SEG002.HTM, so I only set WITHDRAWN=-1 on skater 3002 in Stjärna 2 before firing the menu item. The expected files then stay the same. The case the test should hold is the withdrawal at the end of the class, not one in the middle, because the anonymous slot is last.